Some names in the radar scope's rendering code read poorly. The helper that builds a frozen brush from a hex string has a name that suggests ink or drawing rather than making a colour brush. The text-drawing local function takes a parameter called `en`, which hints at language rather than simply being the string to draw. These names slow down anyone reading or changing the drawing code. This is part of a wider pass over naming in the project. I want clearer, self-describing names here with no change at all in what is drawn or how.

The scope element builds its static brushes and pens through a small static helper, currently `Ink`. It parses a hex string with ColorConverter, wraps it in a SolidColorBrush and freezes it so the shared static instances never change. `Mint`, `Muted` and `Night` go through it. So do the three pens `Ring`, `Edge` and `Axis`, and the `Palette` dictionary built from `Hud.Colors`. Inside the render method a local function `Text` makes a FormattedText from a string, brush and size, using the invariant culture, left-to-right flow, the shared `Font` and the current PixelsPerDip. Its string parameter is named `en`, which is unclear. The behaviour is fine; the names are the problem.

I'll rename the brush helper to something that says it turns a hex string into a colour brush, `ColorOf`. I'll rename `en` to `text`. Other names in the file, such as `Lake`, `Beam` and `Pointer`, already describe what they hold, so I'll leave them alone to keep the change small. I also considered dropping the helper and calling the converter inline at each site. That would repeat the freeze step seven times and risk an unfrozen brush slipping in, so keeping one helper is better.

The helper is private to the class and `Text` is local to the render method. The rename therefore stays inside this file. I still need to update every call: the three brushes, the three pens, and the lambda that fills `Palette`. After that I'll search the file for any stray use of the old name so the build stays clean. The same naming pass touches other files, such as the tracker's per-group list and the strip reader's constructor parameters and COM interface name. Those are independent edits and don't depend on this one.

Nothing observable should change. The colour strings, pen widths, geometries and gradients stay exactly as they are. The FormattedText arguments are untouched apart from the parameter name. There's no new logic to test. The useful checks are that the project compiles and that any existing rendering or snapshot test of the scope still passes unchanged.